When a Teamcenter session both closes and changes, both session event handlers run and each tries to close and dispose the cached advanced search dialog. The second run meets an already-cleared dialog field. Handling either event should tear the dialog down exactly once, leaving no stale subscription behind to fire later.

Today, when the advanced search dialog is cached, handlers are subscribed to the session's SessionClosed and SessionChanged events. Session_SessionClosed detaches only itself, and Session_SessionChanged detaches only itself. Both then call CloseAndDisposeDialog. Its summary already says it assumes the dialog still exists, and that if both events fire, the second call meets a null field. The other handler also stays attached to the old session. So a later event on that session can tear down a dialog rebuilt for a different session.

The simplest fix is symmetric. Whichever handler runs first unsubscribes both handlers from the sender and then disposes the dialog, so disposal happens once per dialog. I could make CloseAndDisposeDialog null-tolerant instead, but that would leave the dangling subscription on the old session. Unsubscribing a handler that is already gone is harmless, so neither order needs a guard. I also need to update the comment where the handlers are attached and the CloseAndDisposeDialog summary to match. A test should raise SessionClosed and then SessionChanged on one session and check that disposal happens once and nothing throws. It should also check that after a rebuild, events from the old session leave the new dialog alone.